The FileUtil helper in TELNERIX.MCS.REPORT.UI.Common misbehaves. GetFileSize picks the unit from how many decimal digits the byte count has, so sizes near a 1024 boundary get the wrong unit. IsFileNameValid also accepts an empty name. Both should match the FileUtil that the tests already cover, and the tests should check this class too.

In the report UI FileUtil, GetFileSize converts the length to a string and branches on its character count (below 4, 7, 10 and 13 digits). A file of 1000 to 1023 bytes therefore lands in the KB branch even though it is under one kibibyte, and the MB and GB cutoffs are off in the same way. IsFileNameValid starts with isValid set to true and only scans when the name is non-empty, so null and "" come back valid. I'll compare fsize directly against 1024, 1048576, 1073741824 and 1099511627776. That matches the divisors already used in each branch, so I won't count digits at all. I'll also seed isValid with !string.IsNullOrEmpty(name).

The existing tests call an unqualified FileUtil, which is probably a different class. I'll add fully qualified assertions to the same theory and fact. The size theory's expected strings then pin both classes to identical output, with ',' normalised to '.' for culture. An empty name must be rejected.